The notification tests carry their own private way of reaching a screen: tap a tab, return to that tab's first page, then tap through rows. The app test driver probably already knows how to open a tab and walk into it, so this copy duplicates it. If the two drift apart, these tests could start from a different place than the rest of the suite. I want these tests to open screens the same way the rest of the suite does, without a local helper, and every test to still land on the same screen as before.

The base class for the notification tests defines a protected `Open(string tab, params string[] taps)`. Its summary explains the reason for its shape. Tapping the tab that is already shown brings it back to the tab's first page on the phone. So it taps "[tab] " plus the tab name. It then runs `Shell.Current.Navigation.PopToRootAsync(false)` through `_app.Run` so the stack is at the root either way. Last, it taps each given text in order. Nearly every test here starts with it: the notification forms under "Notifications", "Ear tag search", and the transponder path through "Animal list". `FatherOfTheCalfBorn` uses it too.

The trouble is that this navigation belongs to the app driver, not to one test class. Opening a tab at its root and walking rows is what any screen test needs. A copy in this base class can drift from whatever the driver does. A later fix to tab handling, such as a platform difference in how a tab tap pops the stack, would then reach other tests but not these. I expect the driver to offer `Open` with the same signature, a tab name followed by the texts to tap. I plan to call `_app.Open` in place of the local helper, and no other file is meant to change. Before I delete anything, I need to look at that method and check two things. It must pop to root with no animation, as the local one does. It must tap the tab with the same "[tab] " prefix. If it does either differently, tests that reach a screen deep in a stack could start on a stale page.

Keeping the helper as a thin forwarder to `_app.Open` would leave the call sites alone. But it keeps a second name for one action, and readers would still wonder whether the two differ. Putting the pop-to-root into the driver's tab tap would be a larger change and would touch every test. Calling the driver straight from each test is the smallest honest step. The other helpers stay: `Pick`, the `Type` helper the tests call, and `PopupCloses` are specific to how these forms behave.

Some calls pass only a tab with no rows: `Open("Notifications")` before the menu in `LabelEarTagsAreOrderedOnceTheUserProfileIsSaved`, and `Open("Ear tag search")`. These need the driver's method to accept an empty params list and still tap the tab and pop to root. The second `Open("Notifications", ...)` in that same test matters in particular. The user profile page was pushed from the menu, so the pop to root is what brings the notification buttons back. If the driver skipped that step, the tap on "[button] New label ear tag order" would fail. The transponder test taps three rows in sequence, so order must be kept.

The remaining work is mechanical. Every `Open(` call in this class becomes `_app.Open(` with the same arguments. That covers `FatherOfTheCalfBorn`, the death birth, deceased, yard slaughter, ear tag loss, arrival, batch arrival, swine arrival, ear tag order, label ear tag order, ear tag query, leaving, and transponder tests. Then the method goes away. Classes that derive from this base might also call the protected `Open`, and they would stop compiling. That needs a search before I remove it.

No new test is needed, since behaviour should not change. The existing tests are the check. Each must still reach its form and finish as before. The ones that matter most are the two-step navigation in the label order test and the multi-row path into the transponder prompt, because both rely on the stack being reset to the tab's root.